In the tutorial step that sets up the transformation container, the local variable holding the TransformationContainerOptions is called `tO`, which tells a reader nothing. It should get a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Right now the tutorial code starts a local `tO` at TransformationContainerOptions.ShowAll. It then switches on AlienToTransformIndex: 0 sets ShowLeft, 1 sets ShowCenter, 2 sets ShowRight, and any other index keeps ShowAll. After that it initializes the containers and passes the value to TransformationManager.SetOptions with two true flags. The logic is fine. Only the name is a problem, since `tO` is a cryptic abbreviation. The same cleanup is happening across the codebase, where `itt`, `opa`, `auxObj`, `bombAux` and `conectrEnable` become descriptive names.

I will rename `tO` to `options`. It matches the parameter's type and is short. The variable is local, so nothing outside this method changes, and every use of it must be renamed: the initializer, the three switch branches and the SetOptions call. A compile check is enough to confirm it. The existing tutorial behaviour for each index, including the ShowAll fallback, should stay the same.